PickupSpawner tracks which queued mission item it hands out next in a private field named just `i`. The name reads like a stray loop variable and does not say it holds state across repeated spawn calls. That makes the spawning and reset logic harder to follow and easier to break. Give it a name that states its purpose, with no change in behaviour.

Today the class keeps a private int `i` that starts at 0. Each spawn call uses it to index both `items` and `quantities`. It builds the prefab path "Pickups/Pickup_" plus the item name and sets `pickupValue` from the matching quantity. It then increments the field, and once it reaches `items.Count` it resets it to 0 and clears both lists. Because it is a member and not a local, its value carries across calls, probably a repeating invocation. A one-letter name hides that, and a later loop using `i` could shadow it or be confused with it.

I'll rename it to `itemIndex`. That says it is the cursor into the parallel item and quantity lists. I'll also update the comment that mentions the reset, so it names the field correctly. Nothing else needs to change, because the field is private and every use is in the spawn routine. The comparison, the reset, and the list clearing stay exactly as they are, so no new test is needed. Existing behaviour is the check: items spawn in order with their quantities, and the cursor returns to 0 after the last one.